The SDK model classes get their serialized contract and member names from a shared table of DataContractConstants. To see what name a class like IntegrationAssociationIdentity is exposed under, you have to open another file. The wire names should be written plainly on each DataContract and DataMember attribute. The serialized output must stay exactly the same.

Right now IntegrationAssociationIdentity takes its DataContract name from DataContractConstants.IntegrationAssociationIdentity. Its Id and Name members take theirs from DataContractConstants.Id and DataContractConstants.Name. The same pattern appears across the Integration and Entities model classes, including EntityIdentity, IntegrationSiteDetails, FieldData and Entity. I plan to replace each constant with a string literal. Keeping the constants and adding comments would still leave two places to read. Because the constants are shared, a single edit could also quietly rename members on many contracts at once.

The main risk is a mismatch. Each literal has to equal the current value of its constant exactly, including case, or the XML element names and clients will break. I still need to check those values rather than assume they match the member names. Order, IsRequired and the namespace stay as they are. Other references to DataContractConstants probably need to be found before the class can be removed. A serialization round-trip test that compares element names with the current output should lock this in.